Process schemas that still keep text in localizable strings cannot be brought to the current format in one step. When the schema's parameter data is actualized, callers also want each localizable string turned into a parameter of the localizable string type, so those texts are handled like other process parameters.

Right now the parameterless ActualizeFormatData only brings parameter values to the current format. Anything kept in the schema's LocalizableStrings collection stays there, so a caller wanting those texts as parameters has to do the move itself. I'd rather keep the existing method untouched and add an overload taking a flag. It always actualizes first and then, only if asked, moves each localizable string into Parameters through a ProcessSchemaParameter built from that string. Existing callers keep the current behaviour, and the conversion stays opt-in.

The loop removes items from LocalizableStrings while walking it, so I iterate over a ToList snapshot. With the flag off, the overload must match the old method exactly. I still need to check that the ProcessSchemaParameter constructor taking a SchemaLocalizableString exists and sets the localizable-string type. Tests should pin that every string ends up as a parameter, the collection is left empty, and nothing changes when the flag is false.